Choosing "edit" on an instrument in the side drawer should open the instrument page in edit mode, showing that device's stored name, id and password. Today the device id is not handed over in a way the page understands, so users cannot reliably edit a saved instrument.

`EditDeviceAction` calls `ShowViewModel<AddEditInstrumentViewModel>` with a `new b<Guid>(deviceInfo.Id)` wrapper. What `b<T>` is remains unclear. The target view model exposes `Init(Guid deviceId)`, which reads the device from `IDeviceRepository`, switches the title and button text to edit mode, and calls `ResetAction`. MvvmCross matches navigation parameters to `Init` by property name, so I pass an anonymous object whose `deviceId` property matches that parameter name. I prefer this to a dedicated parameter class because `Init` already takes a plain `Guid`, and the name match is all the binding needs. The add path passes nothing, so `Init` is probably not called there and the page keeps the "Add" text set in its constructor. I still need to check what `Read` returning null does to `ResetAction` for an id that no longer exists.

While I'm in the file, I'm fixing the comment in the NFC dump dialog. It claims the true result belongs to "Send via email" and that the branches ignore the labels. In fact the true result probably belongs to the accept option, "Save on device", which is what the true branch does (it writes a file). The logic stays the same. A test should check that editing navigates with a `deviceId` equal to `deviceInfo.Id` and that the drawer-hide event is still published.